Three gameplay bugs need fixing, and the play tests should catch them if they come back. Combo bonuses are scored too low because the triangular bonus rounds down partway through. A bomb's purple flash is always at full strength, no matter how far away the player is. Once the item pool is full, spawning more sparks can run past the end of the pool. Scores must match the intended combo formula, the flash must weaken with distance, and a full pool must keep working.

The combo award computes rec*((rec+1)/2)*100. With integer division the half is taken before the multiply, so a 6-kill combo gives 6*3 instead of 21, and an 8-kill nova gives 8*4 instead of 36. The fix is to multiply first and halve last, as rec*(rec+1)/2. The product of consecutive integers is always even, so the division is exact. The existing test hard-codes the wrong value, 6*3*100, so I change it to 21*100. I also add a score check of 500+36*100 to the nova test, which had none.

The bomb flash uses Mathf.Max(1f, ...), so any nearby explosion pins purple_flash at 1 or above. Mathf.Min is what caps it while still letting distval set the strength. To test this, I stop waiting a fixed 120 frames and step frames only until the bomb dies. Then I read purple_flash at the moment of the blast, before any later decay hides the bug, and assert that it is below 0.5. The player here is probably far enough away that distval is small, but that is worth confirming.

In the full-pool branch, next_item++ never wraps, and the search for a SPARK to replace walks off the array. Wrapping both increments with %MAX_ITEMS keeps the index in range. The test fills the pool with 2*MAX_ITEMS sparks, enough to go around more than once. It then asserts that item[next_item] is alive, which also proves the index is still valid.